The grid's painting code passes bare literal zeros where an enum state is meant: the background state for the themed control draw and the "not read-only" flag for the fallback checkbox draw. Both should name the intended enum state, so the code states its meaning and survives changes to enum values.

PaintBackground asks Styled to draw Parts.Control over ClientRectangle, and it passes the state as the integer 0. The checkbox fallback builds a ButtonState from checked, flat and, when readOnly, inactive. In the not-read-only branch it uses a plain 0. Both zeros probably work today, since 0 likely lines up with the Normal member in each case. But a reader has to know that, and the ternary that mixes ButtonState.Inactive with an int is awkward. I will use (int)ControlState.Normal for the background, which matches how the checkbox path already casts CheckBoxState into Styled. I will use ButtonState.Normal in the not-read-only branch.

If ButtonState.Normal is 0, the OR result is the same, so rendering should not change. Whether ControlState.Normal is 0 still needs a look. If it is not 0, the themed background state really does change.

In the same spirit, the mouse-wheel handler elsewhere stops hard-coding 120 and uses SystemInformation.MouseWheelScrollDelta.

A test could render an editable, unchecked checkbox with theming off and a plain background. It should compare the output to what the code draws now.